The DICOM PIIM connectivity code has casts that do nothing, because the value already has the target type. One example is casting resultObj back to IDataObject before passing it to FindTagInHierarchy. These casts add noise and hide the casts that actually matter. Remove them without changing behaviour.

In the query-result loop, resultObj is already declared as IDataObject, since it is cast from queryResult[j] three lines before. It is then cast to IDataObject again when passed to DAIUtil.FindTagInHierarchy with tag 0x0020000D. That inner cast is a no-op. The outer cast to PMSDICOMPersistentDataObjectDecorator is different: it narrows the result and can fail at runtime, so it stays. Only the no-op goes, and the call still receives the same reference.

The same cleanup applies in several other places. An MPPS object is already typed when handed to VerifyDataObject. A tag value is already uint when passed to RemoveTag. Delegator already exposes ROID. Root.Children is already an IList, and its Count is already an int. readChunkSize is probably already an int. Each of these needs checking against the declared types, so that removing the cast doesn't change which overload is picked or turn a conversion into a compile error. No new test is needed; a successful build plus the existing tests should show that behaviour is unchanged.